The analysis view backed by the instant feedback source breaks after its first data load. Once the source hands back its session, later loads, refreshes or re-sorts fail or return nothing. Each load should work on its own, independent of earlier ones and of the shared outer session.

Right now the ResolveSession handler hands every request the same `session` object, the one also used to build the `DynamicViewClassInfo` from `session.Dictionary`. The DismissSession handler then disposes whatever session comes back. So the first dismiss disposes that shared session, and the next resolve gets a dead one. The instant feedback source probably also works on background threads, so sharing one Session between concurrent requests is risky on top of that. The comment says every request gets the same Session, one "built on the layer above", which points at `tempLayer`.

I'll have ResolveSession create a new `Session(tempLayer)` on every call. That way the Dispose call in DismissSession owns exactly what it frees. I considered dropping the Dispose call and keeping the shared session. That would leave the threading concern in place and leak nothing useful, so I rejected it. The outer `session` stays in use for the dictionary setup. It is no longer handed out, so it should not be disposed by the feedback source, and how it is disposed elsewhere still needs a look. A test should resolve, dismiss, and resolve again. The second session should be usable and distinct from the first, and the outer session should stay undisposed.